When a new clause is added to a conditional node that already has an else clause, the new clause's regions end up after the else region. The else region should always remain the last region, so added clauses must appear before it in region order.

Right now, when a region is added and a last region exists, the code checks whether that last region is an else clause region. If it isn't, it sets LastRegionID to the new region. If it is, it only records the else region's PrevId. After that it always calls lastRegion.InsertNext(region). So behind an else, the new region is linked after the else region in the chain while LastRegionID still points at the else. The region order and the last pointer then disagree, and iterating Regions yields Else, Body, Test instead of Test, Body, Else.

The fix is to split the two cases. In the non-else case I keep the LastRegionID update and InsertNext. In the else case I use InsertPrev so the new region goes in just before the else region. Inserting before the else means an edge case: if the else region is also the first region, FirstRegionID has to move to the new region. I drop the PrevId update, assuming InsertPrev keeps the links in step; I still need to check that it records the value through Diagram for undo the same way. A test should create an else clause and then a normal clause. It should assert that the region types come out as Test, Body, Else and that LastRegion is still the else clause's region.